The frames in Welvavex.Logic.UI.Frame subscribe to ZensaRix.UI.GUIEventMgr.funcs using bare integers such as 387, 88, 1288 and 1321. Nobody reading the code can tell which UI event each number stands for without looking it up elsewhere. A wrong or mistyped number compiles without complaint and quietly attaches a handler to the wrong event. Every subscription and unsubscription should name its event, so the code reads clearly and a mismatch is easy to spot. Behaviour must stay exactly as it is today.

This frame subscribes handlers in OnActive and unsubscribes them in OnDeactive. OnClose goes on slots 387 and 88, OnShowDisclaimer on 1288, and OnOK on 1321. The only hint to meaning is a comment saying 387 and 88 both close the dialog, plus Chinese notes such as 确定. Other frames have the same pattern: 88 appears in several of them as the generic close, and there are one-off ids like 1316, 1329–1332, 320, 1377, 85, 885, 857 and 864. Because the table is indexed by int, nothing ties a number to its meaning.

GUIFrameEventID already defines names for these slots. I'll index with the cast form, (int)GUIFrameEventID.eX. Changing funcs to take the enum directly would be tidier, but it would ripple into GUIEventMgr and every other caller. The cast keeps the table's type unchanged.

The mapping in this file is eHomeBuyNo for 387, eFrame_Close for 88, eShowDisclaimer for 1288 and eBuyBoxJPOK for 1321. I'll apply the same replacement across the sibling frames, including the files that write GUIEventMgr without the ZensaRix.UI prefix. The real risk is a member whose value differs from the literal it replaces. That would silently move a handler, so each member's value needs checking against its number in GUIFrameEventID. Add and remove must also use the same member, or a handler stays attached after deactivation.

A useful test asserts each enum member used here equals its old literal, for example eFrame_Close == 88 and eBuyBoxJPOK == 1321. It should also check that activating and then deactivating the frame leaves each slot's delegate unchanged.